The master-data (Stammdaten) form has no working way to add a row. Users need to create new records, such as a new account, key included, save them, and have them start out as active. That way new entries are usable straight away.

On frmStammdaten, btnSpeichern calls db.Update_Data, but nothing is wired to btnNeu. So the only things a user can do are edit and save existing rows. I'll handle btnNeu.Click by adding a fresh row to db.dsDaten.Tables(0). I'll preset "aktiv" to True so a new account isn't silently inactive. I'll leave the key to the user to type, not generate it. These tables are keyed by their first column, which the user edits directly. Saving should go through the existing Update_Data path unchanged.

A test in StammdatenTests should extend the existing edit-and-save flow, with the konto table already holding three rows. It clicks btnNeu, then fills column 0 with 4 and column 1 with "Twint" on grid row index 3. It focuses btnSpeichern so the pending edit commits, then clicks it. Last, it asserts that the database returns "Twint true" for nrkonto 4, which pins both the name and the default aktiv flag. The row index assumes the new row lands after the three existing rows. The clsDB ordering ("order by 1" unless one is given) probably helps keep the grid in key order.